The orbit camera jitters when the mouse or touch axis holds still at a value that is not a multiple of 0.5. The smoothed axis overshoots the input and then swings back and forth around it by 0.5 every frame, so the camera shakes instead of turning steadily. For example, with Mouse X held at 0.2 the camera should turn smoothly at a rate that matches that input. The smoothing should step toward the input and settle on it exactly, with no oscillation.

Today RCCCameraOrbit smooths xAxis and yAxis with a nested ternary. If the stored value equals the CF2Input axis it stays put. Otherwise it moves by a fixed 0.5 up or down. Because the step never shrinks, any target that is not reachable in whole 0.5 steps gets overshot: going from 0 toward 1.2 gives 0.5, 1.0, 1.5, and then the value flips 0.5 either side of the target forever. With a small input such as 0.2, the value alternates between 0.5 and 0. That is the jitter.

Mathf.MoveTowards fits here because it keeps the same maximum step of 0.5 per frame but clamps at the target, so the value lands on 1.2 or 0.2 and stays there. I don't want to switch to Lerp or SmoothDamp, because that would change how fast the camera responds, and this fix is only meant to remove the overshoot. The same expression appears in both branches of the `once` check. In the branch that first zeroes the axes, both lines have to change as well, otherwise the first frame would still jump by a full 0.5. Each line reads the axis three times through GetAxis, and MoveTowards needs only one read. The stale comment also needs rewriting.

A player test should pin down the settled rate. After holding Mouse X at 0.2 long enough to settle, with Mouse Y back at 0, the yaw change over one short wait should come out steady, at 0.4 degrees over a 0.02 wait. The old code would give an alternating, wrong amount.